The far-end test class `PortJobsTests` has a BLE probe test. It opens a non-paired Bluetooth Low Energy port to the far end, writes one SNRM frame, requires the write to return in under 2000 ms, reads the answer back, and compares it with what the far end received. That check does not belong in this suite of port jobs and rules, and it brings its own frame constant and byte-joining helper. I want this test and everything that exists only for it removed. The class should then cover only the port behaviour it is meant to cover, with no leftover fields, helpers or imports.

Today `BleProbePort_SendsEachFrameOnceAndQueuesTheAnswer` builds `BluetoothCommunicationPortParameters` for `FarEnd.BleAddress` and opens a `NonPairedBluetoothCommunicationPortXamarin` through `BluetoothManagerHelper`. It times `port.Write(Snrm)` with a `Stopwatch`, reads a three-byte header, and works out the remaining length from the low bits of `header[1]` and `header[2]`. It then sleeps 300 ms, closes the port, and checks that the joined bytes and `_farEnd.TakeReceived()` both equal `Snrm`. That makes it a probe of BLE framing and timing, which is a different concern from the other tests in the class. Those read the meter clock through a port or exercise the rules and error paths of the ports. The test also depends on a live BLE link and a wall-clock bound, so it can probably fail for reasons unrelated to port jobs.

I could keep the method and mark it skipped, but a skipped test still drags along its constant, its helper and two imports, and it reads as unfinished work. The clean result is to delete the method outright. If BLE probing is still wanted, it should live somewhere else rather than sit disabled here.

Deleting the method leaves several things unused. The static `Snrm` array, the private `Concat` helper, the `System.Diagnostics` import that was there for `Stopwatch`, and the `LowEnergyService` namespace import that was there for the BLE port type all go with it. I keep `System.Threading`, `System.Linq` and the other Bluetooth namespaces. I still need to check that `Thread`, LINQ and the KmkOpto and Bluetooth types are used by the remaining tests, so that I remove nothing another test needs and leave nothing dead behind. `FarEnd` itself, including `BleAddress` and `TakeReceived`, stays untouched. Other tests in the `FarEnd` collection probably still use those members, and that fixture is outside this class.

No new test comes with this. What matters is that the class still compiles with no unused-import warnings, and that the remaining far-end tests keep running as before, with the meter-clock read inside its one-minute window and the port rule and error-path tests unchanged. The `SerialCommunicationPortXamarin` factory at the end of the class must still be intact once the helper after it is gone.